Two attribute rules on the change layer do not work as they should. The rule for garden land (0201–0204) marked as forest-area plantation land (LQYD) is backwards: it complains when the planting attribute is empty, which is the allowed case. Other logic-based attribute rules also seem to report nothing, so a tiny garden patch of about 24 m² goes unflagged as a fragment. The fragment error should be reported on both the change layer and the attribute-only single-patch layer. A forest-area orchard with no planting attribute should pass cleanly, and tests should lock both cases in.

The tests build one in-memory layer from a feature table. Each feature sets DLBM, DLMC, ZZSXDM, ZZSXMC and a ring. TBXHDM and TBXHMC are always "HDGD"/"河道耕地", and GDPDJB is always "2". Only four cases are covered: a clean feature, a DLBM/DLMC pair missing from the dictionary, an unfit ZZSXDM, and a sharp corner. Nothing covers garden land, the LQYD rule or fragment polygons, so two faults in the rule code have gone unnoticed.

The first fault is in the LQYD branch for 0201–0204. It passes `string.IsNullOrEmpty(dltbBGEntity.ZZSXDM)` to LogicCheck as the error condition. The message says such patches must not carry a planting attribute, so the condition must be negated. The second fault is in the LogicCheck helper itself. It adds a result only when `dataCheckResults.Where(...) == null`, and the comment above it admits Where never returns null. So LogicCheck never records anything. That is probably why the fragment code 1001000200000013 never appears, although I should confirm that the fragment rule goes through LogicCheck. Changing the test for the backwards condition alone would prove nothing, because the helper would hide that rule too.

To fix the helper I keep its one-result-per-Synopsis intent and write it as `!dataCheckResults.Any(x => x.Synopsis == Synopsis)`. I considered dropping the check and always adding a result. That would change behaviour for any rule that relies on the dedupe, and the helper was clearly meant to dedupe. Any also states that intent more directly than counting the matches.

On the test side, the feature tuple gains tbxhdm and tbxhmc, and the deconstruction in the Host loop has to match. The existing four rows keep "HDGD"/"河道耕地" so their results do not change. Feature 5 is a 0201 果园 patch with an empty planting attribute and an empty TBXH, drawn as a 4 × 6 rectangle, so about 24 m². Feature 6 is a 0201 果园 50 × 50 square with TBXHDM "LQYD" and an empty ZZSXDM, so it should be clean. GDPDJB should be "2" only when DLBM is "0101" and empty otherwise, so a farmland grade on garden land cannot trigger some unrelated rule. The SQLite dictionary needs ('0201','果园') under DLDM and ('LQYD','林区种植园用地') under TBXH. Without them both new features would hit the pair or code-lookup checks and hide the results I care about.

I also want to avoid false hits. The 4 × 6 rectangle has only right angles, so the sharp-angle check should not fire on it. Feature 6 uses the same square as the clean feature, so the fragment rule should not fire on it either. Since the dedupe is keyed on Synopsis, I should check whether dataCheckResults is shared across features in a whole-class run. If it is, a second violation of the same rule on another feature would be dropped. With one fragment in the data the test cannot tell, but it is worth a look.

The theory should expect Fragment on OID 5 for both the change layer and the attribute-only layer, because this is an attribute-level code and not a graphic one. It should expect an empty result for OID 6 on both. The whole-class FeatureClassCheck assertion gains "5:" + Fragment and no entry for 6. That confirms the LQYD rule no longer fires on compliant data, and that LogicCheck-based rules now actually record their results.